The relay tests include a talk-session test that depends on the body-camera gateway echoing every audio frame straight back and closing the stream on a stop message. That echo behaviour probably isn't something the relay itself promises, so the test should go. The refusal test should stay.

Today TalkWithAnOnlineOfficer_AudioComesBackAndStopEndsTheSession opens a RelayClient as admin with Gateway123 for officer 1001. It sends three 800-byte type-1 frames and expects each one to come back with an 8-byte header reading 1 and 808, followed by the identical bytes. It then sends an empty type-0 message and expects Read to throw EndOfStreamException. Nearly every assertion there checks the simulated gateway's loopback rather than how the relay handles a session. I could loosen it to check only that some audio arrives, but that would still lean on the echo. So I am dropping the test entirely, in line with the other test-suite trimming going on alongside it.

WrongAccountOfflineOfficerOrAGatewayRefusingTheServiceAreRefused stays, and its [Fact] attribute has to stay attached to it. After the removal, the usings for Enumerable, BitConverter and EndOfStreamException may no longer be needed in this file, so that still needs a look. No other test in the file should need to change.